The GUI code in the slider menu scripts is cluttered with explicit float casts on whole-number literals, such as `(float)10` and `(float)460`, inside `Rect` constructors. These casts hide the layout numbers and make the scripts harder to read and tweak. I want them written as plain float literals, with every on-screen position and size unchanged.

In `OnGUI` of `SliderMenu_splash_old`, every `Rect` built for the menu box, the toggle button, the three inner buttons and the home button wraps its integer constants, except the home button's `750`, in `(float)` casts. The compiler folds a cast of an integer constant to float into the same constant value as the `f` literal. So writing `10f` instead of `(float)10` is a pure readability cleanup. It changes no coordinates, and it leaves alone the odd `rect3 = rect2` and `tBoxRect1` chain and the button logic. I only touch casts applied to bare literals.

Casts on real expressions, like `(float)(Screen.height - heightValue)` elsewhere, must stay, because they convert a computed int. Arguments such as `MyBoxLeft`, and the uncast `750` in the home button rect, already work through implicit conversion, so I leave them as they are. The same cleanup belongs in the sibling scripts (`SliderMenu_splash`, `Slider_HUS130_BlockModule`, the `ScriptIcon_on_*` classes, `cameraZoom_Blk_Module`) so the style stays consistent. No behavioural test is needed. The scripts must compile, and the menus should show with the same geometry as before.